Several model classes mark their "...Pointer" properties with storage kinds such as ByName, Reference, Container, Id or SameModel, which the storage enum does not define, so those classes do not build. These names should be accepted and stored exactly as pointers.

The storage enum, probably StorageType, ends with Pointer. Pointer is documented as serializing only the pointer id and keeping the real contents in the database table. The model classes describe the same pointer storage under many other names: AppInternalSoft, ByName, Composition, ConnectedObject, Container, Document, Embedded, ID, Id, InternalReference, LocalInternal, Reference and SameModel. Only the names differ from what the enum defines. I could rename every use in the model classes, but there are many of them, and they are not the only mismatch. The attribute side gets name aliases too, such as RetentionType, Type and Changeable for Retention. So I make each of these names an enum member equal to Pointer.

Because each alias has the same underlying value, any code that switches on the value or compares it to Pointer treats them the same with no further change. That code still needs a check, though. A switch that added separate case labels for the aliases would no longer compile, since the labels would duplicate Pointer. ToString and Enum.GetName on the Pointer value may return any alias name, so anything that writes the enum name out needs a look. A test should confirm that every alias equals Pointer and that a property marked with one is stored as a pointer id only.